The wizard test that checks whether an install ends on the finish state or with an error message only covers the SolidWorks SSP page. The NX SSP install page has no such test. On a fresh install, the NX path probably fails before it reaches the finish state, because the shared public folder that the package is copied into may not exist yet on a clean machine.

I want the NX install to complete on a fresh machine. I also want the same finish-or-failure check to cover the NX page, so a regression there is caught the same way as on the SolidWorks page.

Today `SWInstallEndsWithFinishOrWithTheFailureMessage` takes only a `broken` flag. It writes either a valid `SSP4SWX.zip` containing `2.1.0/SSP4SWX.dll` or a file that is not a zip. It then opens the wizard on `swSSPInstTab`, presses `swSSPInstBtn` and waits until the button is enabled or a message box appears. After that it checks four things: the button state, the done label text, whether an error box appeared, and whether the dll landed under the SW install path. Nothing drives the NX page. In the NX install code, the background task extracts the cab file to the public folder and then calls `NXZip.CopyZIPFileToPublicFolder`; the unpack follows once the task is done. That copy leaves creating its target folder to its caller. On a fresh install, `Zenledex\Kl_SSP` under CommonApplicationData probably does not exist, so the copy fails.

For the production side, I create `Kl_SSP` under CommonApplicationData inside the same `Task.Run`, right before the copy, and leave the copy routine alone. The contract that the caller owns the folder is then visible at the call site. `Directory.CreateDirectory` is harmless when the folder already exists, so upgrades behave as before.

For the test, I parameterise over the page prefix rather than writing a second near-duplicate test. The tab, button and done-label names follow the pattern prefix plus `InstTab`, `InstBtn` and `ActionDoneLbl`, so I can derive them all from `page`. The cases are "swSSP" working, "swSSP" broken and "ssp" working. The method drops its SW-only name. For NX, the package is `SSP.zip` and the entry is `1.3.0/NX12/SSP.dll`. I set `NX.NXVersion`, `NXVersionMajor`, `SSPVersion` and `SSPInstallPath` under temp next to the SW settings. The expected output is `SSP.dll` under `temp/SSP`.

The NX path needs more context than the SW path. It reads the info file that NX itself writes, so the test writes `NX.AllaRelInfoFile` with a `UGII_ENV_FILE=` line pointing at an empty `ugii_env.dat` in temp. It also has to behave as a fresh install, as if that choice were made on the version page. `IsFreshInst` on `VeltaRio.VeltaRio` is probably not reachable from the test assembly, so I set it through reflection, using `typeof(VeltaRioFrm).Assembly` to find the type. It is set to true only for the NX case. Writing the info and env files for the SW cases too should do no harm, since the SW install probably ignores them, but that is worth keeping an eye on.

Cleanup has to grow with the test, or one run leaks into the next. The NX install writes registry keys, so I delete `Zenledex GmbH\AllaRelNX` and the `Kl_NX12SSP130` uninstall entry. I reset `IsFreshInst` to false. I also remove `Kl_SSP` and `Kl_SSP_gt13x` from the public folder when they exist. That last step matters beyond tidiness: if the folder survives from an earlier run, the test can no longer show that the install creates it, and the fresh-machine failure would be hidden. The existing `File.Delete(NX.AllaRelInfoFile)` already removes the info file.

The test should pin down four things. For a working package, the finish button ends enabled, the done label contains `LangStuff.GetText(59)`, no box starting with "Error" is shown, and the payload dll exists at the expected path. For a broken package, all four are inverted. The NX case, run against an empty public folder, is what guards the folder-creation step.